Several local names in the track viewer's activity editing code say the opposite of what the values hold, which makes the code hard to review. The alpha-blending weight for the existing pixel is called a source weight. The face normal parts carry one-letter names. The mirrored minimum Z is called just "mirrored". The divisor in the path sampler is called a maximum step. The value returned by Move is called "travelled" when it is the part not covered. The raster scale is a bare 16. Names should match meaning, and rendering and path sampling must behave exactly as they do now.

All of this is renaming. None of the arithmetic should change. The mirroring block computes two bounds, minZ - 2·Z and maxZ - 2·Z. The first is called only "mirrored" and the second "mirroredMax", so the pair reads as if one is special. I am renaming the first to mirroredMin. The range test in mirroredWithinBody then reads as a plain min/max check against mainMinZ - .5f and mainMaxZ + .5f. The comparisons and the .5 and 1 tolerances stay as they are.

In the triangle rasterizer, faceG, faceS and faceL are the averages of NX, NY and NZ over the three vertices. Nothing about those letters ties them to axes. I am renaming them faceNormalX, faceNormalY and faceNormalZ. Each one still pairs with the same light component, .75, .6 and -.28, and the normalLength guard and the .55 + .45·|dot| shading formula stay as they are. Swapping two of these names by mistake would quietly change the lighting, so I will check the mapping carefully.

The partial-alpha blend branch is the one that can actually mislead a reader. The value da * (255 - alpha) multiplies dr, dg and db, the destination channels. It is the destination's share of the result, yet it is named sourceWeight. I am renaming it destinationWeight. The formula, the outAlpha != 0 guard and the division by outAlpha * 255 stay as they are.

The bounding-box scale is a bare 16 multiplied by Supersampling. I want it to say what it means, pixels per metre, so I am replacing the literal with PixelsPerMeter. To keep output identical, that constant has to hold 16. I still need to confirm whether it already exists in the class or whether I am declaring it, and whether it should be shared with other places that assume the same resolution. If any other code in the project hard-codes 16 for the same purpose, it probably wants the same constant. I will look before deciding.

In the path-sampling code elsewhere, the constant 200 is named maximumStep, but the step is the distance divided by 200 and clamped between 3 and 20. So 200 is the number of steps aimed for, not a step length, and targetStepCount fits. The comment already says Move returns the part of the step that was not covered. Calling that result "travelled" contradicts the comment and makes "move - travelled" look like nonsense. I am renaming it "uncovered", so that delta = move - uncovered reads as the distance actually moved. The end-of-track test "uncovered > 0.001f" then reads naturally as well. The 10000-step guard and the early break when delta is at most 0.001 stay as they are.

Since behaviour must not change, the useful tests pin current outputs rather than new ones. I want a rendered thumbnail of a known shape to match byte for byte before and after, including semi-transparent pixels drawn over partly transparent ones, which exercises the destinationWeight branch. A shape with a coupler part beyond the body end should still be relocated to the other end. A sampled polyline should give the same points for distances such as 10, 100, 1000 and 10000, including a run that stops at the end of the track. I also need to confirm that PixelsPerMeter equals 16 so the image size does not change.